Borderless forms that the user drags around by their body do not move when the mouse goes purely horizontally or purely vertically, however far it goes. Dragging should follow the pointer once it leaves the press point by a few pixels in any direction, with small jitter on a click still ignored.

In OnFormMouseMove the window follows the cursor only when dragging is set and both Math.Abs(e.X - pointClicked.X) and Math.Abs(e.Y - pointClicked.Y) reach AllowedPointOffset. Because the two axis tests are joined with AND, a drag along one axis never passes, since the other delta stays below the threshold. The threshold exists so that a plain click does not nudge the form. That only needs the pointer to stay within a small box, so either axis exceeding the offset should be enough. Changing the join to OR keeps the intent. Raising or lowering AllowedPointOffset would not help. The OR pair needs its own parentheses so that dragging still gates the whole condition.

The same AND pattern appears in OnFormMouseMove, or in an OnMouseMove override, on many forms in this namespace. I'll fix each one consistently and reword the comments, and the constant's summary where it says "each axis", to describe either axis. A test should check three cases. A purely horizontal move past the offset moves the form. A purely vertical one does too. A move under the offset on both axes leaves the form in place.